In Cocktail mode, with a jelly character (Item20 or Item21) unlocked next to the regular ones, launched shapes do not reliably get their own size. After a shape has been reused, a jelly can fly at the regular size or a regular shape at the jelly's larger size. Every launch should take its own scale, 1.2 for the jelly shapes and 1 for all others, no matter which shape came before.

In GameController the scale code for a new shape sits inside an `if(!…GetComponent<SlicedSprite>())` check, both where the sprite is instantiated and in the Cocktail path that picks `go = _spriteAux[_rnd]`. Only inside that check does it look at the name, give Item20/Item21 a SlicedSprite and set `_initScaleSprite` to 1.2, or to Vector3.one for others. The jelly's component is added at runtime, so the reused object in `_spriteAux` still has it on its next pick. The whole branch is then skipped, and `_initScaleSprite` and the transform keep whatever the previous launch left. I want to swap the nesting: test the name first, guard only the AddComponent with the SlicedSprite check, and always set the scale in both branches. I must do this in both places so they stay consistent.

For the test I start a returning player, open the character menu, unlock item 20 with `setItemUnlock(20)` as the gift machine would, drag through to the Cocktail entry and play. I need `PlayTests.Shape` and `Cut` from this class, so they become internal. For eight launches I wait until a whitebox shape with a collider is above y −4. I record its name prefix and localScale.x, then cut it. The distinct set must be exactly "Item0 1" and "Item20 1.2", so a jelly must keep 1.2 even after a reuse.